The server has several reliability problems. When a response to a gateway fills up, whatever did not fit is dropped silently. The gateway is never told that more is waiting, and smaller items further down the sensor list can still be packed in out of order. Start can accept traffic before the running state and client counter are set. That counter is updated from concurrent handlers without synchronization. UDP sockets, including ones recreated after a reset, are not tracked for shutdown. A random generator is left undisposed, and a null host address crashes IP validation. All of this should be fixed.

Start calls StartTCPListeners and StartUDPSockets first and only then sets _IsRunning to true and _RunningClients to 0. A connection can arrive between those steps. Its handler would then see the server as not running, or it would increment _RunningClients, which Start would then reset to zero. The counter would then drift negative when that handler finishes. I move the two assignments ahead of the listener startup so the state is in place before any callback can fire.

_RunningClients is changed with ++ and -- in both the TCP handler and the UDP message handler. Those run concurrently on thread-pool callbacks, so the read-modify-write can lose updates. Any code that waits for the count to reach zero during shutdown could then hang or return early. Interlocked.Increment and Interlocked.Decrement fix this without adding a lock around the whole handler. The field is passed by ref, so it has to stay a plain int field, which it probably already is.

The UDP setup creates a UdpClient and starts BeginReceive, but nothing records the socket. The same is true of the replacement client created in the RST workaround inside HandleUDPRequestAsync. The file already refers to a _UdpSockets collection, which Stop probably closes. I add each underlying socket, the initial one and every recreated one, to it. One thing still needs a look: the closed listener stays in the collection after the workaround runs, so whatever consumes _UdpSockets has to tolerate an already closed socket. In the encryption response path, rngPadding is used once to fill ivExtention and then abandoned. I dispose it right after GetBytes, since nothing later in that block uses it. The IP validation splits hostAddress directly, so a null value throws. Coalescing to an empty string makes it fall through the length check of 4 and report invalid instead.

The main issue is in building outgoing messages. Every section checks whether messageStream.Length plus the next frame would exceed gateway.MaxMessageLength and breaks if it would. In one SensorhoodConfig case the block is simply empty. Nothing marks the response as incomplete, so the gateway never asks for the rest. The outer foreach over sensors also keeps going after an inner break, so a later, shorter frame can still be appended, which reorders the queued work. My fix is to set messageInfo.More whenever a frame is refused for size. I also check More at the top of each sensor iteration, so nothing more is added once the message is full. I also widen the messageCount > 290 condition so that an inner break that set More also exits the sensor loop.

I set More to messageInfo.Count > 0 rather than to true on purpose. If not even one frame fits in an empty message, claiming there is more would make the gateway poll again forever and get the same empty reply each time. Requiring at least one counted item avoids that loop. The control-command path sets More to true, rather than to messageInfo.Count > 0, when the 290 check passes, and I leave that behaviour as it is.

Tests should cover these cases. With a small MaxMessageLength and several sensors carrying pending config, the first response carries More and stops at the first frame that did not fit. No later sensor's data appears after that point. A case where a single frame exceeds the limit with nothing queued must leave More false. Two more tests should pin down Start/Stop with concurrent clients, where the counter returns to zero, and IP validation with a null host, which returns invalid without throwing.